The image list and related screens still use old ImageTypeEnum and ExeIDEnum member names (Pano, Select, FileKanri, and others) that no longer match the shared enum definitions. This breaks the build. Update the references so the code compiles and filtering and new list items keep classifying correctly.

The enums ImageTypeEnum and ExeIDEnum now use a different set of member names, so the references in NImageList no longer resolve. The visibility filter in NImageList checks a case for ImageTypeEnum.Pano that gates on _PanoVisible. That case should become ImageTypeEnum.Panorama, and its behaviour stays the same. Where the list builds its extra button item, it sets I2 with ExeIDEnum.FileKanri and ImageTypeEnum.Select. I map that item to Other for both, keeping SchemaFlg = 1 as it is. There is probably no closer match for that placeholder, and MainWindow classifies its schema items as Other/Other with SchemaFlg = 1 too.

I am choosing among the members that exist rather than adding the old names back as aliases, which would keep two vocabularies alive. One edge case needs care. If other code or the Image_Click handler branches on ImageType Select or ExeID FileKanri to spot this special item, it will now see Other, so I need to check every consumer. A test should check that panorama items are hidden when _PanoVisible is False and that the added item has the expected enum values.